The quest code has confusing or misspelled identifiers. In BaseQuest.Completed the success flag is called `vol`, which says nothing about its meaning, and elsewhere there are typos such as "Progerss" and "Py". I want clear, correctly spelled names so the quest flow is easier to read and maintain, with no change in behavior.

`Completed(bool vol)` takes a flag whose meaning I can only work out from how it is used. It is passed to `GTAQuestSystem.inst.QuestCompletedInter`, and it gates the gold and XP reward. So it is the quest's success result, and I'm naming it `result` to match the doc comment, which already talks about reporting "the result". Renaming the parameter is purely local. Callers pass it by position, so probably none of them need to change. A quick search for named-argument uses (`vol:`) is still worth doing. The order stays as it is: report, then `Destroy`, then rewards.

The same cleanup covers `GetProgerss` → `GetProgress` in the quest system, plus `switchPyQuestProgress` → `switchByQuestProgress` in AutoCharSwitcher. For the method rename, every call site needs a look, including any reflection or SendMessage string use. No behavior changes, so the real check is that the project compiles, and that completing a quest still pays gold only on success.